Function groups can still be typed as a program launch: a group with that type starts an external process from its parameter text and can block until that process exits. The agent should only run its built-in code functions, such as opening the monitor with CREATE_MONITOR, and should no longer launch arbitrary programs from configuration.

Today FunctionGroup.Execute first checks whether FunctionType is Program. If so, it passes Parameter to Process.Start and, when Wait is set, waits for that process to exit. Only otherwise does it look for CREATE_MONITOR and, if Visible, show the monitor. The launch feature depends on the Program enum value and the Parameter field. I am removing both, so Execute is left with one branch: CREATE_MONITOR while visible. That branch stays as it is. The method still returns Nothing, and Value, Activate and Wait remain in the signature so callers do not change.

Leaving the enum member in place and just ignoring it would keep a dead option that configuration could still select, so I am deleting it. Any loader that sets FunctionType to Program or fills Parameter will then fail to compile. I need to find those callers and remove their use, and check what happens to stored groups that were saved with the program type. The summary comment needs updating too. A test should confirm that CREATE_MONITOR still opens the monitor only when Visible is true, and that any other name does nothing and returns Nothing.